The code-behind for the Skills auxiliary table page carries using directives it no longer needs. Its delete handler also names its local variable in an unclear way. Both should be cleaned up so the file is easier to read and matches the sibling auxiliary-table pages. Behaviour must not change.

The Skills page code-behind imports DevExpress.Web, System.Collections.Generic, System.Web, System.Web.UI, System.Web.UI.WebControls and time.track.utils. Its delete path finds the matching SkillDto in TimeTrackLogic.Logic.AuxiliarTables.Skills by IdSkill and keeps it in a local called liventitystodelete. If the local is not null, the handler calls DeleteSkillDto and removes the item from the cached list. The name is unclear and doesn't follow camel case. I'll rename it to entityToDelete and keep the lookup, null check, database delete and list removal exactly as they are.

I'll cut the imports down to System, System.Linq, time.track.logic and time.track.logic.Dtos. Before that I need to confirm nothing else in the file, such as grid event-arg types or helpers from time.track.utils, relies on the dropped namespaces. The compiler will catch it if something does. The ProfessionalCategory, OperationalRequirements, Qualifications and Contracts pages get the same treatment. Qualifications keeps DevExpress.Web and System.Web.UI, so each file's imports have to be pruned on their own terms. There's nothing new to test. The check is that the project builds and deleting a skill still removes it from the database and from the grid.